The temperature-manager integration quietly swallows any exception thrown while processing the web service response. The caller then gets a result that looks successful, with no explanation. A trip's event is also marked as closed even when the service did not return success. Failures need to surface in the returned result with enough detail to diagnose them, and trip closure should only be recorded when the service actually accepted it.

Both methods wrap the handling of the web service reply in a try with an empty, parameterless catch. Inside that try, after GravaJson, the first method calls AtualizarEvento(pRetornoWS.idGerenciamentoTemperatura) whenever pEncerrarViagem is true. It never checks the returned code. So a rejected close request still updates the event. Any exception, from deserialization or GravaJson for example, vanishes, and pRetornoWS goes back to the caller without erro set. I will gate AtualizarEvento on retornoJson.codigo == 200 in addition to pEncerrarViagem.

In both catch blocks I will capture the exception, set pRetornoWS.erro = true, and put Message, InnerException and StackTrace into pRetornoWS.mensagem. I use null-guarded strings so the formatting can't throw again. I'm not rethrowing, because callers probably expect to get the result object back rather than handle exceptions. Filling erro and mensagem follows the contract the result already uses. A test should force an exception inside the try and assert erro is true and mensagem contains the message. Another test should return a non-200 codigo with pEncerrarViagem set and assert AtualizarEvento isn't invoked.